The test suite still contains a test, AddressAndAuthorityRules, that checks AppUtils.IsValidUrl and validateAzureADAuthority directly instead of checking what the app does on the device. That test should come out, so the suite exercises behaviour through the app rather than internal helpers.

Right now AddressAndAuthorityRules calls AppUtils directly. It checks IsValidUrl on an http address, an ftp address and a bare host. It also checks that validateAzureADAuthority returns an empty string for a padded https adfs authority and a non-empty message for a path that is not adfs or a scheme that is not https. Those are unit checks on a static helper. The rest of this file reads database rows and printed device output. The related test files are dropping similar direct tests in favour of device-run assertions, such as a BlindUnloadViewModel counter test and raw OData HTTP calls. I'll drop this one the same way rather than rewrite it against AppUtils.

Once the test is gone, nothing in the file uses AppUtils, so the `using CalroRa.Utils` import goes too. The other usings, Regex, XDocument and SQLite, are still used. The brace closing the previous test has to stay balanced. Whether the URL and authority rules are still covered through the sign-in flow elsewhere needs a look.